Updating a material writes the material row and then its category link, but these two writes are not tied to the surrounding transaction. A failed or mismatched category update can leave the material changed anyway. Both writes should commit or roll back together.

Right now the material update opens a SQLServerDAL.Helper.Trans in a using block. Then it calls dal.UpdateCommand for RENTANEX_Materials with null where the transaction goes. It does the same for the RENTANEX_MCategory update keyed on Materials_id. The existing comment admits that any link to the transaction would have to come from BaseDal implicitly. Nothing here guarantees that. The category step expects exactly one row and treats anything else as grounds to roll back. If the first write ran outside the transaction, that rollback does not undo the material change.

The fix is to pass trans into both UpdateCommand calls and rewrite the comment to say they now commit or roll back together. I'd rather do this than depend on BaseDal picking up an ambient transaction, because that is invisible and hard to verify. The path with an empty Category_id skips the second write, so it only needs the first call enlisted. I still need to check how the rest of the block commits or rolls back trans. A test should force the category update to hit zero rows and confirm the material row is unchanged afterwards.